Right now the input box redraws on every step while the sheet is rewritten, recoloured or updated, and its change events fire for each internal edit. Stopping and restarting a box's drawing around a batch of changes currently does nothing. We want the box to freeze its drawing and its change notifications while a batch runs, then repaint once when the batch ends. This must also work when batches are nested, for example when printing triggers an update. Without this, editing flickers and the change handlers react to the program's own edits.

Today suspendDrawing and resumeDrawing in ZRichTextBox have empty bodies. Every caller that brackets a batch of edits, like recolouring, surgery on the text or printing, gets no suspension at all. The rich text box repaints after each internal edit and keeps raising its change notifications. The fix is to send the usual Win32 messages to the box's handle. WM_SETREDRAW with 0 stops painting. EM_GETEVENTMASK saves the current event mask, and EM_SETEVENTMASK with zero silences notifications. On resume I restore the mask, re-enable redraw and invalidate so the box paints once. I'll declare the constants the same way Form1 does and P/Invoke SendMessage from user32.

Nesting is the main edge case. print suspends rtbi and then calls _update, which suspends it again. A simple pair of sends would have the inner resume turn drawing back on halfway through the outer batch. Worse, the inner suspend would read an already-zeroed event mask, and the outer resume would then "restore" zero. So I keep a per-box depth count in a dictionary. Only the outermost suspend sends messages and stores the mask, and only the matching outermost resume sends them back. A stray resume with no suspend should be harmless: the depth goes to zero, no mask is found, and the box is just invalidated. I also skip the messages when the handle isn't created yet, because reading rtb.Handle would force its creation. Resume restores only if a mask was actually stored and the handle still exists.

The box can also run in a host without user32, such as a shadow-copied test run. There the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. I don't want every update to fail, so the send wrapper catches both exceptions, sets a static flag and returns zero from then on. After that the box simply draws as it changes. This degrades more cleanly than guarding each caller separately.

Tests should pin down a few things. Nested suspend/resume pairs leave the depth balanced. Only the outermost resume restores the saved mask. A resume with no prior suspend doesn't throw. And with user32 unavailable, suspend and resume still complete without throwing. The callers in the text box code probably need a look to confirm every suspend has a matching resume, including on exception paths, since an unbalanced count would leave drawing off.